Across the outlet structure data loaders, every call that raises a user notification passes its first argument as an enum value cast to int. Some loaders pass a `SectionID` value and others a `CalculationMessageType` value. The casts make these validation blocks noisy and hide which enum a call site means. The numeric value is all the notification code sees. We want call sites to pass the enum value directly, with the compiler still checking them. Every existing notification must keep the same category, level, key, source, element and arguments it reports today.

Today this loader validates the tailwater setup and raises a notification for each problem it finds. Examples are a missing tailwater channel, an invalid EQTW table, a missing pond or one with no volume, min-Q and min-HW tolerances outside the allowed maximum, a non-positive increment, a row count over 3000, an out-of-range iteration count, and inconsistent min/max tolerance pairs. Each call starts with `(int)SectionID.PreCalculation`, followed by the level, a resource key, "PreCalculationSource", the element ID and message arguments. Other loaders follow the same pattern, but some pass `(int)CalculationMessageType.Warning` as the first argument instead.

The need is about the notification API. It takes the category as an int, so every caller must cast. Once cast, the compiler can no longer tell which enum a caller meant. Any int would also be accepted without complaint. I want the first parameter to take the enum value itself. Callers then read naturally, and the category arriving at the notification code stays an enum until that code decides how to store it. C# has no implicit conversion from an enum to int. So dropping the casts only compiles once the helper accepts enums. That signature change belongs with this work. It probably needs to accept both `SectionID` and `CalculationMessageType`, so it likely takes `Enum` or a generic constrained to an enum. I still need to check how the base class stores the value.

Another option is to keep the int signature and add named int constants for the categories. I don't want that, because the enums already exist and the constants would duplicate them. A second option is to leave an int overload next to an enum overload. That gives two ways to call the helper. It also keeps the loose int path open. I would rather update every caller in this group of loaders at once. That covers this tailwater loader, the culvert diameter, height and width checks, the inlet box riser checks, the headwater range and pond checks, and the culvert downstream-invert and cross-section checks. Further files with the same pattern probably need the same treatment, and a solution-wide search for `(int)SectionID` and `(int)CalculationMessageType` next to `AddUserNotification` will confirm coverage. In the headwater loader, `ValidateStructure` already receives an `IOutletHeadwater`, so its `as IOutletHeadwater` cast is redundant. I'll remove it while I'm there.

One thing stands out: several loaders pass `CalculationMessageType.Warning` as the first argument while the level is `NotificationLevel.Error`. Whether that category is right is unclear to me. Changing which enum value these calls pass would alter what gets reported. That is a separate question and deserves its own look. For now every call site keeps the same enum member it passes today, just without the cast.

The main edge case is the conversion back to int inside the helper. If it is done with a plain cast or `Convert.ToInt32`, the stored number must equal what the old cast produced. That holds for enums with an int underlying type. Any enum with a different underlying type would need checking. Overload resolution is the other risk: an existing int overload plus a new enum one could pick unexpectedly if someone passes the literal 0. Nothing else about the calls changes. The level, key strings, source, `this.ID` versus `this.OwnerID`, scenario ID, argument arrays, units and trailing `-1` all stay exactly as they are.

A test should drive the tailwater loader with inputs that trip several checks. For example, use a negative increment, a `MinTWTolerance` above `MaxTWTolerance`, and a missing pond outfall. It should then assert that each resulting notification carries the same numeric section ID, level, key and element ID as before. A similar test for one `CalculationMessageType`-based loader, such as the culvert downstream-invert check, pins down that the second enum path maps to the same value too.